On the classic chemical and density analog input screens, typing a channel number outside the valid range into the analog channel field should not change the configured channel. The bad entry should be rejected and the previous channel kept, so a typo cannot reassign an input.

The analog channel field, m_AnalogNumericChannel, on Classic_Chemical_FI and Classic_Density_FI writes to Fin_Channel_Acc and Fin_Channel_Adc. These screens probably do not give the field proper limits. So a value like 15 on the chemical screen, or 0 on the density screen, may reach the tag. I need to check each screen's numeric field setup and set its lower and upper bounds to the real channel range. That fix lives in the screen definitions, not in this test file. I want an out-of-range entry dropped rather than clamped. Clamping would quietly pick a channel the user never asked for. The nearby digital-input theory seems to expect something different for its cases, so I will leave that behaviour alone.

For the test, a theory covering both screens fits the existing pattern. Each case sets the tag to 3, which is a valid channel. It then types the out-of-range text through Show and Type, and asserts that the tag still reads 3 as an Int. One case covers the upper edge (15 on chemical) and one the lower edge (0 on density). If either tested bound later drifts, its case will fail.